The shape generator for triangular threading inserts, and a couple of neighbouring library items, read parameter values through explicit casts to double or int. `Parameters.Get<T>()` and similar accessors already hand back values that assign directly to those types, so the casts are noise. They clutter the geometry code and would hide a real type mismatch if the parameter API changed. The values read and the shapes produced must not change.

In `GenerateTriangleThreadingInsert`, every dimension is read with a cast: `(double)cutter.Parameters.Get<InscribedCircleDiameter>()`, `(int)cutter.Parameters.Get<NumberOfThreadTeeth>()`, and so on for the fixing hole, edge length, pitch, corner radius and the Ex/Ey profile distances. Elsewhere in the codebase the same `Get<TheoreticalCuttingEdgeLength>()` and `Get<InscribedCircleDiameter>()` results go straight into `double` locals without any cast. That tells me the typed getter already yields something that converts implicitly. The casts add nothing, so I'm removing them here and in the matching spots: the `BodyLength`/`ShoulderDiameter` null-coalescing reads and the connection transform `Angle`.

I'm deliberately not touching `Get<ThreadStandard>(EUnitSystem.Metric)`. It is stored in a `dynamic` and compared against `EThreadStandard.ISOUnifiedRound`, which is a different concern. The one spot that needs a check is `NumberOfThreadTeeth`. Dropping `(int)` only compiles if that parameter's getter produces an int, or something implicitly convertible to int, rather than a double. If it is a double, the compiler will reject it, and I'd keep an explicit conversion there. Behaviour should be identical, so existing shape tests should still pass. A quick regression test that builds a triangle threading insert with known parameters and compares the resulting geometry would pin that down.